Department validation checks whether a name is already in use by looking in the lockers data instead of the departments data. As a result, a new or renamed department can get a name another department already has, or be rejected because a locker uses that name. Department name uniqueness should be checked against existing departments only, and an edited department should not clash with its own current name.

On create, `DepartmentValidation` calls `_unitOfWork.Lockers.IsExistAsync(model.Name)`. On update it calls `_unitOfWork.Lockers.IsExistAsync(id, model.Name)`. Both look in the wrong repository. The class summary and the inline comment even describe this Lockers lookup as intended. So duplicate department names slip through, and names shared only with lockers are wrongly refused. The Arabic comment in the update path says the name must not be used by another department, which is the behaviour I want. I'll switch both checks to the Departments repository. On update I pass the current `id` so the department's own record is excluded. I'll also correct the summary and comment so they name Departments.

The failure branch still returns `Response.Fail` with `Unavailable` and `Messages.LockerExist`, and I'm not touching that here. I still need to confirm that the Departments repository offers a name-taken lookup with an optional id to exclude. The argument order flips from (id, name) to (name, id), so each call needs care. Case and whitespace handling depends on that repository, and I'd like to check it. Tests should cover four cases: creating a duplicate department name fails, and creating a name that only a locker uses passes. Updating a department while keeping its own name passes, and renaming it to another department's name fails.